On the level selection screen, the BonusLevels button does nothing when tapped, because it has no click action. It should take the player to the level design scene, the same way the other buttons on this screen each lead somewhere.

In GameScene's scene-building code, the BonusLevels button is created with SceneKit.Button("BonusLevels", t) and no callback. Its neighbours all get one: the Shop and AddCoins buttons call rootUI.ShowShopMenu, and the Facebook and WhatsApp buttons call the ls share methods. BonusLevels is the only one wired to nothing, so a tap is silently ignored. The fix is to pass rootUI.JumpLevelDesign as its callback, in the same way Shop routes through rootUI. This keeps scene switching in one place instead of loading a scene from the builder code.

One edge case is that the "level_design" scene is probably not in this build. I should check that JumpLevelDesign handles a missing scene without breaking the game, and add a comment saying so. A test should check that clicking BonusLevels calls JumpLevelDesign once, and that the game keeps running when the scene is missing.